When a continuous task fails while starting or inside its work loop, the fault it reports leaves its severity to whatever the exception defaults to. Those faults should always be reported at Error importance and carry the task's process id, the same way other task failures are reported.

Today both catch blocks in the continuous task wrap the caught exception in a ContinousTaskException. One block is around the start, where it also sets m_isWorking to false. The other is inside the while (m_isWorking) loop. Each passes the message, the inner exception and processId: ProcessId by name, and leaves every other constructor parameter at its default. The severity is therefore implicit. If the constructor's defaults change, or its optional parameters go away, these faults can silently end up at a different level than failed mortal tasks, which are expected to report ImportanceLevel.Error.

I will pass every argument in order: the message, the inner exception, ImportanceLevel.Error, ProcessId, and null for the two trailing parameters. I would rather state the level at each call than rely on a default. That needs a using for Shared.Common, where ImportanceLevel lives. The new TimerTask builds its exception with the same arguments, so the two stay consistent. Other callers of this constructor probably need the same look. A test should force an exception in the loop and check that the reported fault has the original message and inner exception, ImportanceLevel.Error, and the task's ProcessId.